The schema-creation test only confirms that the original tables exist after the schema export. The study-flow tables and the join tables linking employees, groups, appointments and companies to profiles are not checked. If any of them is missing from the generated schema, the test still passes unnoticed.

Right now the test builds the schema with SchemaExport(...).Create(false, true). It then loops over a fixed array of table names and asserts that to_regclass on "{_schema}".{table} returns a string, which means the table exists. The array covers profile, profilecourse, employee, the quoted "group", additionalevent, reports, attempts and profileresults. Tables that the mappings probably produce now, studyflows and the triple-underscore join tables, are never checked. A broken mapping for them would go unnoticed until runtime.

The simplest fix is to add those names to the same array: studyflows, studyflow___employee, employee___profile, group___profile, appointment___employee and company___profile. I prefer that to a separate assertion block because the existing loop already does exactly this check. The names must match the generated names exactly, lowercase with triple underscores. Only "group" needs quoting, since it is a reserved word. The empty-profile-list check after the loop stays as it is.